After the init reply arrives, the bonus game sends the init request to the server again instead of starting play. This loops or stalls the bonus. Also, the result screen should show the per-line bet the player actually used when it is known, not always the server's value.

Right now, the init-reply handler sets m_isServerConnect to true and moves to GameState.INIT. In GameStateCheck, the INIT case then calls SendData((int)GameState.INIT), so the game asks for init a second time, and its own comment admits this. The reply has already come in, so INIT should start the game. I'll have the case call InitGameStart and update the comment to match. I still need to check that InitGameStart is safe to run at that point, for example with m_iTotalWin already set from _BonusData, and that it doesn't send a request of its own that brings the resend back.

In the RESULT case, ShowResult gets m_iServerPerLineBet. When s_fPerLineBet is 0 or more, I'll overwrite m_iServerPerLineBet with it first, so a negative value probably means "unset" and the server value stays in that case. A test should check that INIT leads to play without a second init request, and that the result uses s_fPerLineBet when it is 0 or more and the server value when it is negative.